The shop WebSocket handler registers as a singleton, but nothing under the new single ASP.NET Core host starts it or hands it its route. Shop WebSocket messages therefore go unserved. The handler should join the host's start and stop lifecycle and provide its client connections to other components.

Today ShopWebSocketHandler is an [Inject(LifetimeType.Singleton)] class that implements IWebSocketMessageHandler and IWebSocketService. It keeps dictionaries of IWSMessageConverter and IWSMessageHander. The application now starts through one host that holds the container. The new WebSocketMessageHandlerRegister routes requests by path, and the first handler to register a path keeps it. The host serves those routes only when "__ENABLED_WEBSOCKET__" is "TRUE". The handler needs some point where it registers itself, and the host's IHostedService start is the natural one. So I implement IHostedService, which means importing Microsoft.Extensions.Hosting. That keeps registration inside the host's lifetime and away from a constructor side effect.

I also implement IWebSocketClientProvider so other code can reach the connected clients through the same singleton. The DI registration probably has to map every one of these interfaces to one instance, or the hosted service would be a second copy with its own state. That mapping still needs a look. A test should check that start registers the path once, that a second registration for the same path reports false, and that stop runs cleanly.